Several problems on the finance check screen. When searching or saving throws an exception, the form stays partly disabled and the user cannot continue without reopening it. Printing an invoice passes the wrong business type, so the print form receives the wrong type for this check. And each time a cell in the delivery detail grid is edited, the keypress filter is attached again, so it runs more than once per keystroke.

In the search handler's catch block, only btnSearch and btnClear are re-enabled. The try path probably calls EnableControls(false) before its work, so an exception leaves the rest of the form locked. The save handler's catch re-enables nothing at all. I call this.EnableControls(true) in both catch blocks, and in the save one I also re-enable btnSave and btnCancel. This mirrors what the search catch already does for its own buttons and needs no rework of the try/finally flow. I still need to check whether the success path of save re-enables these same buttons, so both paths end up matching.

For the invoice print, frm.BusinessType is set from Constant.LetterMarket.PF. For this finance check it should be PE, so I switch the constant. I should confirm that FrmInvoicePrint handles PE as a known type.

In EditingControlShowing, the grid reuses the same DataGridViewTextBoxEditingControl across edits. Each time editing starts, another dgvDeliveryDetail_KeyPress handler is added, so the filter runs once per edit session so far. Unsubscribing before subscribing keeps exactly one handler, and the unsubscribe does nothing when none is attached yet. A test should check three things: the handler fires once per key after several edits, a forced exception leaves the controls enabled, and the print form receives PE.